Several divisions cast both operands to float when casting only the numerator is enough. Examples are the slope interpolation fraction and the sector-grid lookup. The double casts are noise that static analysis flags. They should go, with results unchanged, so the arithmetic reads cleanly.

The slope code computes the lerp fraction `l` as the horizontal offset (relativeTo.right minus bb.left) divided by bb.size.x. It casts both sides to float. This happens in two places: the TopSlopeUpwards branch that sets `top`, and the matching branch that sets `left`. Once the numerator is a float, C# promotes the integer denominator to float anyway. So the second cast adds nothing and gets flagged as redundant. I drop the denominator cast and keep the numerator cast. Removing the numerator cast instead would still leave a float division, because the remaining denominator cast alone promotes the integer numerator.

The sector lookup in GetSectorForCoordinates has the same pattern with sectorSizePixelGrid, so I clean it up in the same pass. There is no behaviour change. A zero bb.size.x still divides as float and gives the same result as before. A test should check that `l`, `top`, `left` and the sector indices match the old values, including negative point coordinates under FloorToInt.